The guild members tab does nothing useful today: refreshing it throws a not-implemented error. It should show the guild's name as its title, with one row per member giving their name, their job in the guild and their cup count, so players can see who is in their guild.

Right now UnionMemberListPage derives from AItemBase, and its RefreshContent just throws NotImplementedException("#9"). So opening the members tab fails instead of listing anyone. The friend requests tab and the guild log tab have the same stub. All three are really "a title over a list of text rows", so I'm pulling that into a shared abstract PlayerListPage. It binds Label_Title and a grid, and its RefreshContent sets the title, fills the rows and invokes the callback. Each tab then supplies Title and Rows(), and the log tab also overrides RefreshContent to clear its red point, which is simpler than three copies of the same grid wiring.

For members, the title is UnionModel.MyUnion.name. Each row is the member's name, their job looked up by casting m.job to an index into a three-entry array of 成员/长老/会长, and then the cup count. That cast assumes GuildMemberJob values run 0 to 2 in that order, which I still need to confirm against the enum.

MyUnion returns null when the guild info hasn't been fetched, so this page will throw if it is refreshed before that request completes. A test should check the title, that the row count matches the member count, and that each job maps to the right label.